In the PostScript detection rule, the local variable holding the identification confidence is named `version`. It holds the confidence level, not a PostScript version, so the name misleads readers. Rename it so the code says what it means, with no change in behaviour.

When the header starts with "%!PS", the rule picks a confidence. It is IdentificationConfidence.High if the header begins with the full "%!PS-Adobe-" prefix and Medium otherwise. It then adds a PostScript Candidate with that confidence, offset 0, and a message quoting up to 14 bytes via AsciiAt. The variable holding the confidence is called `version`. That is easy to misread as the "3.0" in "%!PS-Adobe-3.0", especially since the nearby comment talks about that exact string. I'll rename it to `confidence`, which matches the enum it holds.

This is a local rename only. The ternary, the Candidate arguments and the message text stay the same. Nothing outside this block refers to the local, so nothing else needs to change. Existing tests should still pass unchanged: High for "%!PS-Adobe-", Medium for a bare "%!PS", and the same quoted signature in the message.